Test classes each keep their own copy of a "does a visible label read this text" helper, and the copies disagree on how they treat line breaks. Tests also cannot start from a save the game itself wrote. Tests of options, rescues and cards need both. They should share one consistent label check and be able to begin from a real saved game.

Right now the test helper class only hands out a fresh empty temp folder. Each test class defines its own Shows. Most compare l.text == text exactly. StoreTests replaces '\n' with a space in the label only, so a caller there has to pass spaced text while callers elsewhere must pass the literal newline. I'll move a single Shows into the shared class and normalise newlines to spaces on both sides. Then either spelling matches, and the copies in the Store, Ui, Zoo, Bus and Rescue tests can go, picked up through a using static import.

For saves, setting fields after Host.Start only tests in-memory state. It never checks what the game loads from disk, and it misses start-time behaviour such as cards that appear at launch. So NewSave starts the game on a new folder, runs the caller's changes, calls Core.instance.SaveAllData, and returns the folder. The test then starts again from that folder. RescueTests.StartTrip and the new options test should use it. Tests should pin down that values survive a restart, for example that toggles turned off stay off.